The Obbera350_2010 driver code is hard to read. Filters are passed as bare numbers and need a comment to explain them, such as 15 for warnings. Local variables have unclear or misleading names like usuresixteen and dummyCanId, and device types are compared against raw integers. The code should read clearly without changing what the driver sends or does.

When confirming log entries, the code calls GetNewLogEntries(15) with a comment saying 15 is FILTER_FOR_WARNINGS. The named filter can be passed directly instead, which makes the comment unnecessary. In ConfirmOneLogEntry, the reserved padding argument is held in a byte called usuresixteen. The name suggests a ushort, and the value is then cast to byte again for no reason. I'll rename it byReserved and drop the cast. The value stays 0, and OBBERA350SPI_SetLogEntry gets the same usFlags, the same 2 and the same byte, so nothing sent to the device changes. The (24 << 8) + 46 comment stays, because it still explains how usFlags is built.

The same cleanup belongs in the sibling files of the namespace. The ref arguments of GetDeviceName and GetBluetoothAddress should be named dwLength, since they probably receive a length rather than a CAN ID. Vague locals such as xm and xf should get descriptive names. Comparisons against 805, 356, 331, 320 and 301 should use DeviceType members. I still need to check that each enum member really maps to those numbers, or the behaviour changes. A test should show that the log confirmation still uses the warnings filter and sends identical arguments to SetLogEntry.